The command-handling code in the BProxy web server has accumulated clutter. Single-use temporary variables hold the results of calls like ProcessCommand, GetSwapRates, Connect, Disconnect, GetCash and Reconcile, only to be compared to true or false one line later. Several order methods contain a stray double semicolon after resetting isExecuted. The main-loop field also carries a nullable annotation that probably just produces a compiler warning in this project. I want these spots tidied so the code reads cleanly and builds without that noise, with no change in behaviour.

Right now the GET handler copies context.Request.Url into a local URL, then copies context.Request into a local Request, and stores ProcessCommand's result in res before checking it against true. The command switch follows the same pattern with res, res1, res2, res6 and res7 for GetSwapRates, Connect, Disconnect(true), GetCash and Reconcile. None of these locals is read again after the if. The numbered names are not all required by C#: only res1 is declared directly in the switch block, and res2, res6 and res7 sit inside separate if blocks where they could have reused one name. That adds noise without adding meaning.

I plan to put each call directly into its if condition. Evaluation order and side effects stay the same, because each call still runs exactly once at the same point and its boolean is compared the same way. I am keeping the explicit "== true" and "== false" comparisons. Dropping them would be a separate style change, and keeping them keeps this pass mechanical and easy to review. The "isExecuted = false; ;" lines in the three order methods get the empty statement removed. It compiles either way, but it looks like a typo.

The field declared as Task? _mainLoop becomes plain Task. My guess is that nullable reference types are not enabled here, so the annotation only triggers a warning and enforces nothing. I still need to check the project settings to be sure. If nullable is enabled, the plain Task type would instead warn about an uninitialized non-nullable field. I also need to look at how StartWebServer and any stop logic assign and read _mainLoop. If something compares it to null before use, that check still works at runtime, since the annotation never changed behaviour.

I don't expect any other code to need changes, because every removed local was private to its method. For testing, the existing command paths should behave exactly as before. A GET to the command path with "start", "stop", "swaps", "cash" or "reconcile" should produce the same Reply strings and the same false returns on failure. A path that doesn't start with the command prefix should still fall through. The build should also produce no new warnings.